This file no longer builds against the current path types and data access code. It still refers to an old path kind and a table-adapter namespace. The job's list of folder locations should again be assembled from the paths the user entered as folders.

While building its comma-separated string, the loop over `m_job.GetPathRows()` keeps a row only when its `PathType` equals `(int) PathTypes.UNC`. The path form now sets and reads `PathTypes.Folder`, `File` and `Url`, so UNC is probably not a member any more and this comparison breaks the build. The using for `CodeAuditorDataSetTableAdapters` goes too. Another business file drops the same using, which suggests that namespace is gone or unused; I still need to confirm nothing in this file uses an adapter.

The fix is to compare against `PathTypes.Folder`, the kind the form assigns when the folder option is checked. I keep the int cast, since the data row stores the type as an int. The risk is that the stored numbers and the enum disagree, so I need to check that `Folder`'s value matches what gets saved for folder paths. A test should cover a job with one folder, one file and one URL path and pin down that only the folder location ends up in the list.